When a price sensitivity study or step-wise study on a multiblend fails partway through, the optimizer stays pointed at the temporary clone of the recipe. Alternative solutions also stay switched off. Every later optimization or display then works on the wrong blend with the wrong flag until the project is reloaded. An error in one step should leave the caller's blend and its alternative-solution setting exactly as they were before the study started, the same as when the study completes normally.

Both study methods in this helper follow the same pattern. They keep `backupMultiblend`, swap `_recipeMultiblend` for a `NorrorelCloner.Clone` copy, and set `_showAlternativeSolutions` and the clone's `ShowAlternativeSolutions` to false. In the second method they also set `CalculateSensitivity` to false. Then they run the steps through `OptimizeRecipeMultiblend` and other awaited calls. Only at the very end do they put the original reference and the flag back. Any exception from a step, a converter factory or the solver skips that restore, so the field keeps pointing at the clone.

The fix I'm choosing is to wrap everything after the clone in try and put the two restoring assignments in finally, in both methods. The clone itself stays outside the try. If cloning throws, nothing has been swapped yet, so there is nothing to undo. I'm not catching and swallowing the error here. The caller should still see the failure, and only the state has to come back. The `_sharedState.SensitivityCalculated = true` line and the return stay after the finally block. So on an exception they won't run, and in this file that flag keeps its current value on failure. The other multiblend optimizer gets the same protection for its price study. There the re-initialization in the restore only runs once the prices can be stepped. This file has no such extra restore work, so the simple swap-back is enough.

A test should make one step throw partway through each study. It should then assert that `_recipeMultiblend` is the same reference as before the call, that `_showAlternativeSolutions` matches the original blend's `ShowAlternativeSolutions`, and that the exception still reaches the caller. It should also confirm that a normal run still restores the blend and sets `SensitivityCalculated`.